When a paragraph's text runs are merged, some neighbouring runs that should be combined are left separate. The pass skips pairs after each merge. All adjacent mergeable runs should end up joined in a single pass, so that later matching on the text is reliable.

The merge loop walks m_aRunElements by index, comparing each run's w:t with the previous one. When a pair qualifies, it removes the current run through the parent of the previous run. The cached list is not refreshed after that removal, so m_aRunElements[iRun] no longer lines up with the document, and the loop then advances iRun. The combined run is never compared with the run that now follows it, so a chain of three or more mergeable runs comes out only partly joined. The existing comment even admits that pairs may be missed.

I'll re-select the paragraph's w:r children into m_aRunElements right after the removal and decrement iRun. The loop's increment then leaves the index where it was, so the joined run is tested against its new neighbour. Re-reading is simpler than adjusting the cached list by hand, and it also picks up any other DOM change. The loop bound reads Count on every pass, so it follows the shorter list. One concern: the re-read takes only direct w:r children of m_oParaElement. If runs sit inside other elements, such as hyperlinks, the re-read list may not match the original cache. I still need to check how m_aRunElements is first built. A test should merge three or more consecutive mergeable runs into one, and should leave non-mergeable neighbours untouched.